Splash damage from troop and hero shots reaches only about half as far as configured. A splash range is meant to be in world units, but buildings that sit well inside that distance of where a shot lands are not hit. For example, a splash of range 7 landing on the enemy builder's hut should also damage the town hall 5 units west of the hut's middle, and today it does not. Splash-damage units are underpowered and behave differently from their stats. Splash should reach every building within the stated world-unit range, and a test should lock this in.

Shots in the component code find splash victims on the tracking grid. That grid has two cells per world unit, and its Y axis runs opposite to world Z. The landing point is mapped to a centre cell by doubling x and negating doubled z. The code then walks the first N offsets from DeltaCache, which are probably ordered outward by distance. N is currently Mathf.RoundToInt(splashRange * splashRange * PI). That is the area of a disc whose radius is splashRange measured in cells, not world units. So a range of 2 checks 13 cells, a disc of about two cells or one world unit. The hero handler has the same formula, and so does the debug drawing of the searched cells. All three shrink the splash to half its radius.

The cause is a units mismatch. The centre is converted into cells, but the radius is not. The fix is to convert the radius the same way: use splashRange * 2 as the radius in cells, so the count becomes round((2r)² · PI). A range of 2 then gives 50 cells. I could instead halve every splashRange in the data, or scale the DeltaCache offsets. I am not doing either. The stats are written in world units, as the task expects, and the cache is a shared table of grid offsets. Changing the count at the three call sites keeps the data honest and keeps the cell mapping in one consistent form.

All three sites have to change together: the component's ApplyDamage path, the gizmo drawing that mirrors it, and the hero handler. If only one changes, heroes and troops disagree, or the debug view shows a different disc than the one being applied. I'll update the comments too, so the worked examples give 50 cells for range 2 instead of 13.

The count grows by a factor of four, so DeltaCache has to be long enough for the largest ranges in use. Range 7 now needs round(14·14·PI) offsets. I still need to check the cache length, because the loop indexes CacheX directly and would run off the end for a large range. Rounding of the area stays as it was, so the disc edge is approximate in the same way as before, just at the correct scale.

For the test, I'll reuse the existing battle setup: enter an attack, deploy a barbarian east of the enemy builder's hut, and make an arrow at a building. The favourite-category test already builds all of this inline. I'll pull it into small helpers for the barbarian, the arrow, and looking up an enemy building by uid, so both tests share it without copying. The new test sets the barbarian's splashDamageRange to 7 through reflection and fires at the hut (uid "2"). It waits for the hut's hp to change, then asserts the town hall (uid "1") lost exactly attackDamage.

With the old formula, range 7 covers roughly a 3.5-unit radius and misses the hall, which is 5 units from the hut's middle, so the test pins the world-unit reading. The expected loss is the plain damage because no favourite category is set up in this test. It also relies on splash damage being applied in the same step as the direct hit, which is probably how ApplyDamage works. If the test flakes, that ordering is the first thing to check.